Two local variables in the element-collection routine of the converter UI have names that do not match what they hold. The list filled from the Duct class is called `hSegmenDuct`, which is misspelled and suggests a narrower subset than all ducts. The list filled from the Ramps category is called `hCureveBasedElem`, which is misspelled and suggests curve-based elements rather than ramps. These names mislead anyone reading or extending the tree-building code. They should be renamed to say plainly what each list contains, with no change in behaviour.

Today the method declares a run of `IList<Element>` locals, one per element family. Two of them stand out. `hSegmenDuct` is assigned from a collector filtered with `OfClass(typeof(Duct))`, so it holds every Duct, not only segmented ones. `hCureveBasedElem` is assigned from `OfCategory(BuiltInCategory.OST_Ramps)`, and the comment above it already says these are ramps, read as plain Elements. Each list is used only to take its first element, add a tree node named after that element's category, and walk its parameters. The names therefore carry no meaning the code depends on. They are misspelled and describe the contents wrongly.

I'll rename them to `hDuct` and `hRamp`, which fits the pattern of `hPipe` and `hRailing` nearby. Fixing only the spelling, for example to `hSegmentDuct` or `hCurveBasedElem`, would keep the wrong meaning, so I'd rather name them after what the filter actually returns. Every use has to change with the declaration: the declaration itself, the assignment, the `Count != 0` check, and the `[0]` access in both blocks. These are locals, so nothing outside the method can refer to them. Still, I should search the file once for the old names to be sure none are left.

Behaviour must not change. The same collectors are built, and the same first element feeds the same node text and parameter walk. A successful compile is the main check. A quick run against a model containing ducts and ramps should give the same tree nodes as before.